The analog input/output module configurator dialog still refers to the old names for the data item types, the analog range modes and its help topic. The rest of the configurator has moved to one naming scheme for these shared definitions, so this dialog no longer lines up with them and the project does not build cleanly. The dialog should use the current names. Channel labels, range choices and saved values should behave exactly as before. Its help button and F1 should open the same topic as the sibling AI4SF dialog, so users land on the right help page.

The dialog takes the module's first configuration slot for analog inputs and for analog outputs from `_ModuleConfig.FirstIndex`, keyed by a data item type. Channel i then uses slot base + i for its label, for loading and for saving. Each label is built with `DataItem.MakeLogicalID` from that same type and index. The input combo is filled with four range IDs taken from `NanoConfig.AINModes`. The output combo reuses that enum and offers only three of those ranges, with no bipolar entry. Both help handlers look up `HelpID.NanoConfigurator_AnalogInputModule`.

The problem is that every one of these references uses old spellings: `DITypes.AIN` and `DITypes.AOUT`, and the `Range0_20mA`, `Range4_20mA`, `Range0_10Volt` and `RangeBipolar10Volt` modes. The other configurator dialogs now use `DITypes.DIAIN`, `AINModes.Current_0_20`, `Current_4_20`, `Voltage_0_10` and `Voltage_Bipolar10`, and help IDs of the form `Dialog_Configure...`. So the shared definitions have probably been settled on those names, and this file has to follow. For the analog output type I use `DITypes.DIAOUT` to match the `DI` prefix. That name still needs checking against the enum itself.

I keep this to a straight rename at each use site. I could add aliases in the enums so old and new names both compile, but that keeps two spellings alive, and the other dialogs have already gone the other way. The help lookup is the one place where the meaning could change. The dialog's handlers are already named `DlgConfigurator_IO_AI4SF_...`, and the separate AI4SF dialog is moving to `HelpID.Dialog_Configure_AI4SF`. So pointing this dialog at the same key keeps them consistent. I still need to confirm that `ProductHelp.Keywords` has an entry for that key, or the lookup will fail at runtime when the user asks for help.

The main edge case is the stored values. The combos store `Convert.ToInt32` of each mode as the row ID, and the comment says `btnOK_Click` casts these IDs back. That works only if each renamed mode keeps the integer value of the old one it replaces. If not, existing projects would reload with the wrong range selected. I will check that the enum values map one to one in the same order. The output table must still stop at three entries and leave out `Voltage_Bipolar10`. The base index must still come from the matching type key. If that key were wrong, every label and slot would shift by the wrong base, which is the kind of mix-up the AI4SF dialog's use of `DITypes.Unknown` points to.

Beyond this file, anything else still using the old `AIN`/`AOUT` type names, the old mode names or `NanoConfigurator_AnalogInputModule` will break the same way. That includes the OK handler in this dialog, which sits outside the hunks I'm touching, and any other code reading or writing these modes. A project-wide search for the old identifiers should find them. The comment that mentions casting back "into AOUT" may need its wording checked once I see what that cast targets.

A test should build the dialog for a module with known first indices for inputs and outputs. It should then check that each label matches `MakeLogicalID` for the right type at base + i. It should check that the input combo holds the four expected IDs and the output combo the three expected IDs, with no bipolar entry. Saving and reloading a channel should give back the same mode. Finally, both help paths should resolve through `HelpID.Dialog_Configure_AI4SF` without a missing-key error.